The congregation data object is one very large partial class spread over many files. Each file mixes collection properties, filtered list views, loading, deleting and name lookups with the add, update and clear logic. It is hard to see where a piece of data is owned, and the type still lives among the plain models even though it acts as the app's data view model. I want this congregation-data part to belong to the restructured view-model type. This file should keep only the add/update, timestamp and clear operations for its data sets. Saving, sharing and UI refresh must behave exactly as they do today.

Today this file is one part of the partial `NWSDataObject` in `NWS_Desktop.Models`. For congregation events, congregation field service reports, field service groups and other groups it holds several kinds of code side by side. There are the backing `ObservableCollection` properties and derived views such as `FieldServiceGroupsList`, the "with all", "unassigned" and "none" variants that add the -1 and 0 pseudo-IDs, and `OtherGroupsWithEveryone`. There are the `Load*` methods that drop expired entries and attach change handlers, the soft-delete methods, the `Save*` shortcuts and `GetFieldServiceGroupName`. The add/update, timestamp and clear methods sit in the same file. Sibling files do the same for language groups and field service meetings.

The plan is to make these parts belong to `CongregationDataViewModel`, a sealed partial deriving from `ObservableObject`. Each file then narrows to one responsibility. This file keeps `AddUpdate*`, the `UpdateAll*Timestamp` methods, the `NextID` helpers and the `ClearAll*` methods. The collection properties, list views, the field service group and other group loaders, deletes and name lookup leave this file. The remaining code still calls `FieldServiceGroups.Clear()`, `OtherGroups.Clear()`, `CongregationFieldServiceReports.Clear()`, `RaisePropertyChanged(nameof(OtherGroups))` and `RefreshLanguageGroups()`, so those members must still be declared in some other part of the same class. I need to check that every moved member lands in exactly one part. If one is missing the build fails, and if one is declared twice that is a duplicate-member error.

The per-dataset saving flags and change-handler fields change too. `_savingCongregationEvents` becomes `FlagState03`, `_savingCongregationFieldServiceReports` becomes `FlagState06`, `_savingFieldServiceGroups` becomes `FlagState07` and `_savingOtherGroups` becomes `FlagState08`. The report, field service group and other group handlers become `PropertyChangeHandler15`, `PropertyChangeHandler08` and `PropertyChangeHandler09`. It is unclear what the numbering stands for, so I have to map each one carefully. If a clear sets the wrong flag, the save timer writes the wrong file, or none at all, and that goes unnoticed until data is lost. Every other part that sets or reads these flags, mainly the save-timer handler, has to use the same names.

I also leave the namespace, declaring the class at the top level with a `using NWS_Desktop.Models;` so the model types still resolve. This means every reference to `NWS_Desktop.Models.NWSDataObject` elsewhere has to change. That covers XAML data contexts, `LogWriter.Write*Log(this, …)` signatures and any code that news up or casts the object. The partial parts must all agree on name, base class and namespace. If one file keeps the old declaration, the compiler quietly splits it into a second type instead of reporting an error. I considered keeping `NWSDataObject` and only moving members between files, but the rename makes the view-model role explicit and lets `sealed` be applied once.

Behaviour must not drift. `ClearAllCongregationEvents` still sets the timestamp to -1 when `pullData` is true and to 0 otherwise, then marks the flag and starts the reset-save timer. `AddUpdateFieldServiceGroup` and `AddUpdateOtherGroup` still attach the handler before the dispatcher insert, and I keep that order. The soft-delete semantics and the pseudo-ID conventions (-1, 0, -2) in the moved list views must survive wherever those views now live, because UI bindings depend on them.

A test should pin down that each `ClearAll*` empties its collection, sets the timestamp to -1 or 0 according to `pullData`, and raises the correct dataset's save flag. It should check that an `AddUpdate*` on a new item attaches a handler, so a later property edit triggers a save. It should also check that loading skips expired entries and still marks that dataset for saving. Finally, a build across all parts shows that no member went missing or got duplicated.